Online play time goes wrong when a session crosses midnight. The start of a session is stored as a bare clock time, so when the game is paused or the timer is read after midnight, the elapsed span comes out negative. Sessions that span midnight should count up normally and add the correct time to the saved total, so online rewards stay accurate.

Right now "OnlineTime" is written as "HH:mm:ss". The pause handler in PushSquares, the Update in ButtonOnline and the Hexa_Puzzle startup all read or write it that way. ParseExact places a bare clock time on today's date. So a session resumed at 23:58 and paused at 00:01 is measured as now minus 23:58 today, which is a large negative span. That span then gets added to saveOnlineTime. I could try to detect a negative span and add a day, but that guesses about how long the session lasted. It also has to be repeated at every reader. Storing the date with the time, "yyyy-MM-dd HH:mm:ss", fixes it at the source. Every writer and reader must switch formats together. Values already saved in the old format will probably fail ParseExact, so that still needs a look.

The existing pause test only backdates by three minutes, which crosses midnight only if it is run in the three minutes after it. I'll change it to use a start of DateTime.Today minus two minutes. The test should check that saveOnlineTime grows by 120 seconds plus the time since midnight, with a small tolerance. On resume, the stored value must parse back in the new format and be close to now.